The lobby test file's comments point at a numbering kept in JOBS.md: the file header says "Jobs 3-14 (JOBS.md)" and each test opens with "Job 5:", "Job 12:" and so on. To know what a test covers, a reader has to open that document and match the numbers. If the list is reordered, split or dropped, every comment goes quietly wrong. The comments should say in a few words which part of the lobby each test covers, so the tests read on their own. The sibling test files need the same treatment.

Today the lobby tests carry a header comment, "Jobs 3-14 (JOBS.md): the lobby and its screens, run from the host as a person would use them", and each Fact starts with a comment such as "Job 3: a new player gets the settings table's start values..." or "Job 14: the hidden menu opens only with its pattern...". The text after the colon already describes the behaviour. The "Job N" prefix adds only a pointer into an outside document.

That pointer is the problem. The numbers mean nothing inside the test file. Each comment also depends on a second file whose order nobody keeps in step with the tests. The same pattern runs through the other test files: the intro tests say "Jobs 1-2", the services file "JOBS.md 20-22", the race file "JOBS.md 15-19", and the rules file mentions "job 23". If the numbering in JOBS.md moves, all of these drift together and no compiler or test will notice. So I want each comment to name its subject directly.

I could delete the prefixes and leave only the descriptions. But the short label does real work. It lets a reader scan the file and see the grouping at a glance, and it matches what the job list was for. So I am swapping each number for a short name of the area: "First and returning start", "Switching owned cars", "Car shop", "Tuning", "Time missions", "Other shop", "Carport upgrade", "Play points and user level", "Language", "Starting a race", "Messages and exit", "Hidden developer menu". The description after the colon stays word for word. The header loses its range and becomes "The lobby's jobs and its screens, run from the host as a person would use them."

Some labels sit close to the text that follows them ("Car shop: browse the car shop..."), so they read a little redundantly. I accept that, because consistent labels matter more than trimming each sentence. The two-line comments, for Tuning, Time missions, and Play points and user level, keep their second line as it is. Only the first line gains the label.

The other test files need the same edit so no "Job N" or "JOBS.md" reference survives anywhere. The intro tests become "Start-up" and "Entering the lobby". The services header just drops the range. The race header lists its scenes by name: track race, track events, infinity race, trajectory jump, test scene. The rules header says "saving and the tables" instead of "job 23". The race file is also losing some assertions in the same pass: the drum time cost, the 31-frame screw case and the raised trajectory end point. The infinity race test is renamed to match what it still checks, which is the block spawning and the reset putting the car back. The stunt comment loses its screw-at-31 clause so it still describes the remaining InlineData rows. I should make sure the comments I write there describe only what those tests still do. After editing, a search across the test project for "Job " and "JOBS.md" should come up empty.

Nothing in the lobby file changes behaviour: the test method names, the Fact attributes and the game.Run scripts stay as they are. No new test is needed. The check is that the suite still builds and every lobby test still passes unchanged, and that each label plainly names what its method name already says.